The puzzle pieces and small animation behaviours in the component tests have no coverage. Rocker, roulette, slot, keypad, box-lock and magnifier puzzles, plus the BaiHu tails, XXY eye blinks, rain streaks, frame-by-sprite playback and the Start window's particle mask, can all break without any test failing. I want tests that drive each one the way a player or the frame loop would: dragging, clicking and letting time pass. Each test should check what is visible afterwards: positions, texts, colours, sprites, active state and whether input is still accepted. Regressions in these scenes should then fail the build.

The existing Drag helper accepts only a DragBase. It calls OnBeginDrag, OnDrag and OnEndDrag with a delta, then returns the anchored position. The new pieces I need to drag are RockerBase, RouletteBase and MagnifierBase. They probably implement the Unity drag interfaces directly rather than deriving from DragBase, and at least one may not handle begin-drag at all. So the helper's parameter type is what blocks me.

I could write one drag helper per component type, but that repeats the same three calls. Instead I'll widen the parameter to Component and dispatch through the interfaces. IBeginDragHandler is optional through an "as" cast. IDragHandler and IEndDragHandler are required casts, so a piece that can't be dragged fails loudly. Existing DragBase callers keep working because DragBase already implements those handlers.

Several puzzle types are pop-ups and only make sense once the scene lists them in m_Pops and they are opened. A small generic helper will place the piece, register it with the scene, let the caller set fields, and call Btn_Open. Then each test can check that a correct answer closes the pop-up by looking at gameObject.activeSelf. The animation tests need the sequence of sprites an Image shows over time. A helper will step the host frame by frame and record each change once, so blink order and ping-pong order can be compared as whole arrays. Host.Step and Host.FrameStep still need a look to confirm they behave as I expect.

The edge cases are what make these tests worth having:
- **Rocker:** a drag against a wall or too short must leave the knob where it is, a wrong turn must send it back to zero, and only the full path turns the tip light green and stops the reset trigger taking raycasts.
- **Roulette:** a drag too short to turn the dial must not write a digit. A wrong full entry stays visible briefly, then clears after a second and re-enables the reset trigger, and a correct entry disables it.
- **SPM:** four clicks over three labels must wrap round, which shows up as a specific content offset.
- **Keypad:** input must be compared without case, and both back and clear must edit the buffer. After success there is a checkmark and the text fades out.
- **Box lock:** eleven clicks over ten numbers must wrap. Submitting the wrong code must keep the pop-up open, while the right index key opens the box image and closes it.
- **Magnifier:** the big picture must move opposite to the mask, scaled by the pixel rate, and both must clamp at the edges.

For the animations:
- The BaiHu tails must rotate only while their parent is active, and resume when it is shown again.
- The XXY eyes must show nothing before three seconds, then run forward and back through their sprites.
- Every rain image must be both shown and hidden at some point within 300 frames, and only ever show the supplied sprites.
- A non-looping ping-pong PlayFrameBySprites started on enable must show frames 0,1,2,1,0 and then disable its object.
- The particle mask test starts the game, takes the Start window's m_RainMask, and checks that the material's _MinX, _MinY, _MaxX and _MaxY match the world corners of its rect.

Each test except the particle-mask one ends with AssertClean, so these interactions also leave no stray errors behind. Nothing outside this test file should need changing if the components already behave as intended. If one doesn't, the failing assertion points to the component to fix.